A raid ended with the end-raid button shortly after its third star is paid is not covered. The worry is that ending the raid right then makes the server complete it twice, or fail with "that was not started", and pay the wrong gold. We want the ending completed once, with no such error and the expected gold balance afterwards.

The existing tests raid the first PvE map and check loot, traps and stars. None of them presses EndRaidButton just after the third star arrives. That moment is a likely race: the client may be closing the raid on its own at three stars while the player also ends it, so the server could get a second completion for a raid it already finished. I want a test that pins this down. It logs in with a champion, goes from the battle map into CityBuilderPvE and then RaidPvE, taps to run, and waits until RaidController.Instance.EventsHandler.Stars is 3.

The test then clicks the end button at once and waits two seconds. I expect the server log to contain "complete:" within ten seconds, while "that was not started" must not appear. I also check that gold equals 1500, so a double payout or a lost one would show. I am naming it J11 so it sorts before the J12 trap test, and it needs no new helpers.